The cross-section component has no test checking that it drives the global shader state the point-cloud shaders read. A regression in that behaviour would go unnoticed. It should switch cutting on while it is enabled, publish its plane, and switch cutting off once it is destroyed.

Tests near the end of this class already cover a cropped streamer matching its source in point count and appearance. Nothing yet exercises PointCloudCrossSection. As I understand it, the component toggles the global int "_cuttingOn" when it is enabled or destroyed. It writes its plane into the global vector "_planeEquation" from its transform during an update. So the test needs to check three moments: right after AddComponent, after one HostLoop.Step, and after DestroyImmediate.

For the plane I place the object at y = 2 with the default rotation. I expect (0, -1, 0, -2), which means the normal points down and the offset follows from the position. This orientation is my reading of the component and still needs confirming against it. I round each component to 4 decimals so float noise from the transform maths doesn't break the comparison. Comparing a rounded array is easier to read than four separate tolerance asserts. Because the int flag is global, destroying the object has to reset it to 0, or it would leak into other tests.